Running the start-up window under Mono on Linux has two faults. The licence-holder ID filter box in the tool strip collapses to zero width, so nobody can type into it. Opening the portal does nothing because no browser starts. Both should work the same as they do on Windows.

The filter text box toolStripTextBoxFilterLhId is given a width of 50 in the designer, but Mono lays the tool strip text box out at 0 pixels wide. I won't touch the designer file, because it gets regenerated. Instead, in the StartUpForm constructor right after InitializeComponent, I set a MinimumSize of 50 by 0 on the underlying TextBox. That holds the designer's width and leaves the height to layout. On Windows the box already has that width, so this should change nothing there.

For the portal, the code opens PortalUrl only when it starts with "http", then calls Process.Start(url). Under Mono on Linux that reaches no browser. I keep the "http" guard and branch on Environment.OSVersion.Platform == PlatformID.Unix to call Process.Start("xdg-open", url). Other platforms keep the old call. The if/else nests under the existing if without braces, which binds correctly. macOS might also report Unix and lack xdg-open, so that case probably needs a look. To verify, check by hand on Linux that the box is usable and the portal opens.